The serialization helpers in the configuration code name their XmlSerializer locals with the abbreviation "xser". A companion file uses "rdel" for its RijndaelManaged instances in the same way. These cryptic names make the code harder to read and review. I want the locals renamed to descriptive names, with no change to behaviour, so the configuration code reads consistently.

Three methods here each create an XmlSerializer local named xser. The first opens the configuration file from GetConfigurationFileLocation<T> and delegates to LoadFromStream<T>. The second is LoadFromStream<T> itself, which deserializes through an XmlReader. The third clears a ReadOnly attribute on an existing file and then serializes the item with ApplicationConfiguration.SerializerNamespaces into a MemoryStream before writing the bytes with File.WriteAllBytes. In the first method the local is created and never used, because LoadFromStream<T> builds its own serializer. Deleting it would be a behavioural tidy-up and goes beyond this task, so I keep it and rename it like the others. I choose "serializer" because it says what the object is without abbreviating.

A companion file uses rdel for its RijndaelManaged instances in GenerateEncryptionKey and GenerateEncryptionVector. I rename those to "rijndael" in the same pass so the two files stay consistent. Every rename is local to a single method, so nothing outside needs to change and nothing is exposed publicly. No new test is required. The existing load/save round trip should still produce the same serialized bytes and deserialize to an equal object, and the key and vector generators should still return arrays of the usual lengths.